Setting a value through a dotted path does nothing when the path passes through a struct. For example, if a member along the way is a struct, such as a position or a settings record held by value, and the line sets one of its fields, the command reports no error but the real object is unchanged. Only a temporary copy is changed. Setting nested values inside struct members should work the same way it does for class members, with the change visible on the actual object.

Right now the setter resolves the root object, walks every name but the last through `Member`, and writes the final field or property on whatever object it reached. That is fine when every step returns a reference. When a step returns a struct, though, `Member` hands back a boxed copy. `SetValue` then changes that box, and nothing ever writes the box back into the member it came from. The write goes nowhere, and it fails silently.

I plan to keep every intermediate object the walk produces, starting with the root. Once the last write succeeds, I will go backwards through that list. Whenever the element at i+1 is a value type, I write it into member names[i] of the element at i, looking up a field first and then a writable property, and walking base types the same way the main loop does. The backward walk stops at the first element that is not a `ValueType`. At that point the reference holds the updated struct and nothing above it needs touching. Nested structs come out right because the inner box is written into the outer box before the outer box is itself written back. When chain[i] is null, which happens for static roots, the declared `type` is used, matching the forward path.

A property that is read-only at some step cannot take the value back, so that step is skipped. I won't invent an error for that case here. Tests should cover three cases: a struct field reached through a class, a struct nested inside another struct, and a plain class path, which should behave as before.